The hand grab script only works with one concrete grabbable component class. Any other kind of holdable object with its own behaviour is ignored by the hands, unless it inherits from that class or copies its code. An example is a magazine that goes into a weapon chamber. We want the hands to pick up, hold and drop any object that exposes the shared grabbable state. That state is the catch and drop flags, the hand offset, the controller and the rigidbody. New item types should then plug into grabbing without changes to the hand script.

Right now HouseMadeGrab collects candidates in OnTriggerEnter with GetComponentsInParent<GrabbableItem>() and adds each component's gameObject to CandidateGrab. OnTriggerExit looks up the same components and removes one copy each. When grabbing, the first entry in CandidateGrab becomes ItemInHand. The script then fetches GrabbableItem from it and writes HandOffset, HandOffsetRot and the other flags. Everything is typed to the one class, so other holdable scripts never become candidates.

The IGrabbable interface already lists the state the hand touches: IDobject, StatePose, HandOffset, HandOffsetRot, IsCatch, Isdrop, IsInHand, handRight, RB, LerpHand, Offset and m_controller. I'll change ItemHandGrabbleScript and the lookups to IGrabbable. Unity's GetComponent and GetComponentsInParent accept interface types, so the lookups still work. An interface has no gameObject, so I'll cast each result to MonoBehaviour to get it. That holds as long as every implementer is a MonoBehaviour, which it must be to be found as a component at all. I'm not using a shared base class, because item types such as a magazine may already need a different parent class. Enter and exit have to use the same type, or the list would keep stale entries. The duplicate-per-enter behaviour and the single remove per exit stay as they are. GrabbableItem itself, and any new item scripts, probably need to implement IGrabbable, with properties instead of public fields. Other scripts that read GrabbableItem through the hand still need a look.

A test should check three things. First, an object carrying a non-GrabbableItem IGrabbable implementer is added to CandidateGrab on trigger enter and removed on exit. Second, grabbing it sets HandOffset to the hand and HandOffsetRot to the offset. Third, a plain GrabbableItem object still behaves as before.